In the chart-of-accounts report, picking the same initial and final date (for example a single month in monthly mode) produces no report window, yet confirmation still carries on as if it had worked. Equal dates should build a report just like any valid range.

Right now the confirm logic turns txtDataInicial and txtDataFinal into dtInicial and dtFinal. It only builds the report when dtFinal > dtInicial. When a user picks one month, both dates come out equal. The condition is false, so no window opens, but ToConfirm still goes on to base.ToConfirm. The user gets a silent no-op, which is the bug. A one-period range is a valid request, so the comparison should be inclusive, dtFinal >= dtInicial. The block already computes qtdDias from dtFinal with DateTime.DaysInMonth, so it should handle equal dates without trouble.

A final date before the initial one still skips the report. I am not adding a message for that here. I still need to check how the body uses dtInicial when the two dates are equal, to be sure no range ends up empty. I will also update the comment above the condition.

A test should confirm that equal dates build a report, that a later final date still does, and that an earlier final date still does not.